The Melvania scanner example offers jobs for recording the raw stream and for scanning to a scan file, but none that shows the two halves working apart. There is no way to save the board's stream raw, with its format, and later feed that dump through the same compression and saving the scan uses, ending in a scan file of work sections and points. I'd like a "compress" job that takes a param file, a board file, a dump file and an output file, reports the sizes and point count, and fails if no points come out.

Today Run dispatches to modules, wakeup, opmodes, scan, laser, power, registers, record, motors, stream and qc. The record job uses the recorder, and the scan job writes a scan file from the board's live stream. Nothing writes the stream to disk first and then compresses it from that file. A stored dump is handy because it can be replayed through the compress-and-save chain without the board streaming again. The usage message also only knows the single out-file form for scan, record and stream.

I'll add "compress" to Jobs and give it a case that requires exactly four arguments. The usage line gains a branch for compress that prints the extra dump-file and out-file arguments. The job itself has two steps. First it wakes the modules through Woken and builds an S3DRecorder on the dump file with RecordMode.StreamToFile and a length of 2 << 20. It then calls Start, Stop and Close and prints the dump's size. Second it calls PrepareForScan to get a StreamScanHelper and takes the ADC filter builder from the module manager. Then it builds a chain with CompressAndSaveSegment over ScanExtractStopChain reading the dump file, using ScanRecordParams with the same length, a RecFile on the output and the WorkTypeMFC(0) record type. It runs that chain synchronously, closes the RecFile and counts points with the existing ScanPoints helper.

I'm reusing the filter builder's segments rather than writing my own parser for the dump. That way the example exercises exactly the chain the scan runs on the board's stream, which is the point of the job. The return code is 0 only when points is greater than zero, so an empty or malformed dump counts as a failure and not a silent success. One thing to be careful about: the recorder is started and stopped back to back. I still need to check that the recorder completes its 2 << 20 bytes before Stop returns. If it doesn't, the dump could come out short.

The test should run the job through Run("compress", …) with temp files and assert that it returns 0. Beyond that, it should pin the point count to (2 << 20) / 40, the number of whole 10-word records in 2 MB. That checks that every record survives compression as exactly one point, not just some. The test also has to restore Console.Out and delete both temp files in a finally block.